When a session ends, whether by the idle sweep, by sign-out or by the application ending, its user stays signed in and its stored values stay behind. An ended session should sign its user out and lose its values, so that a reused session ID starts empty. This must hold even when startup was refused for want of a licence.

Application_End calls SessionHelper.EndAllSessions and then WebServer.Stop, but nothing reacts when a session ends. The WebSession context and the API.Application.SessionStorage entries for that SessionID outlive it, and the user count never drops. I will subscribe a shared handler to SessionHelper.OnSessionEnd. It looks up WebSession.Context(SessionID), logs out if one is found, and clears the session storage. I add the subscription at the very top of Application_Start, before WebServer.Start, which can throw on a refused licence. Registering it inside Start would miss that case. The idle timer raises the event with no HttpContext, so the handler must use only the SessionID.

The Startup helper has to register the same handler so the tests match real startup. In StartTests, after the licence refusal, I will store a value in a session, call Application_End, and assert that the value is gone. In SessionTests, I will end a signed-in session through the private EndSession with HttpContext.Current set to Nothing. Then I check that the context and its values are gone and the user count drops back.